Flashing a light saber image whose length leaves exactly one byte past its last full 1k block quietly drops that byte, so the configurator's own CRC check then fails on an otherwise good image. Separately, a freshly created LED solution is built wrong: its impact pulses are not marked as impact pulses, and its pulses carry no per-LED on/off pairs, which the device code expects when it reads pulses back. Both should be fixed, and the device tests should build data the way the application does, so that these mistakes can't hide behind hand-made test data.

In the configurator's WriteDataToDevice, the image goes out in full blocks of WriteBlockLength, starting from the tail. Before the blocks, whatever is left beyond them is written in two halves. The half size is lessLength, the remainder divided by 2 with integer division. That whole tail step is guarded by lessLength != 0. When the remainder is a single byte, lessLength comes out 0, the guard is false, and the byte is never written. Flash keeps its cleared value at that spot, and the CRC comparison then disagrees.

The fix is to guard the tail on the real condition, which is that length exceeds blockCount * WriteBlockLength. Inside the guard, the upper piece from loc up to write is always written. For a one-byte remainder loc works out to the first byte after the blocks, so write - loc is 1 (probably write is startPositon + length, but I want to confirm that). The lower half is then written only when lessLength is nonzero, so no zero-length WriteLess reaches the device. I could instead make lessLength round up, but that would shift the split for every odd remainder and change which bytes each call carries. Guarding on the remainder itself only touches the broken case. An exact multiple of the block length still skips the tail entirely, as before.

To pin this down I want a test of the configurator's own flash steps. WriteSolutionToDevice can't be driven end to end because it needs the setup file. So the test sets the private deviceMemoryBuffer and calls ComputeCrcs, WriteDataToDevice and CheckCrc by reflection, on a LightSaberConfigurator with NoInitialization and a LightSaberDevice over the simulated sound board. It clears flash first, so a dropped byte can't pass by luck. The data is random, seeded by the length so the test repeats. Length 1025 hits the single-byte remainder. Length 2500 covers a normal split with a nonzero lessLength, so I know the ordinary path still works.

The LED side is a different defect of the same kind. LedDeviceData's constructor makes ImpactPulses as a plain new LedPulses, so its PulseType stays at the default rather than Impact. The LedPulses constructor sets up LED but leaves High and Low unset, even though LedDevice.GetPulses reads an on/off pair for each of the driver's four LEDs. The constructor should create four LedOnOff entries in each, and ImpactPulses should be created with PulseType.Impact.

The existing test helper Pulse hid all of this. It built each LedPulses from scratch, passed the type explicitly, and filled High and Low itself. I'll change it to take an existing LedPulses and only set timings and LED intensities, the way the laser panel and colour dialog edit pulses. The round-trip test should then start from new LedPulses() for idle and new LedPulses { PulseType = PulseType.Impact } for impact, the same way LedDeviceData builds them. LedDeviceData itself can't be built in the test because its LedType holds WPF colours, so the test copies its construction instead.

Describe still compares PulseType, LED, timings, repetitions and EnablePulse. If the constructor's defaults are wrong, the read-back now fails. That check is the point of the test.